The design-loading and tab-shield code in this class relies on placeholder local names such as text, text2, text3, text4, flag, flag2, flag3, flag4, component, item, value and list. Readers must trace each one back to its assignment to learn what it holds. The comments even have to explain what "flag" or "flag3" means. This makes the challenge label setup, the competition finish buttons and the tab shielding hard to review and easy to break. The locals should get names that state their meaning, and the comments should match. Behaviour must stay exactly the same.

In the challenge block of the design-loading method, text holds the challenge title. text2 holds the description, with literal backslash-n turned into real line breaks, or the subtitle when there is no description. text3 and text4 are copies of those that end up on the labels. When Arabic is present, text and text2 are overwritten with the ArabicFixer output, and text3 and text4 get the multi-line versions sized to each label. The autoPass intro popup then reuses text and text2. Further on, flag marks that a popup tutorial exists for the challenge. flag2 marks a competition entry that cannot be edited. flag3 marks the user's own competition entry, which turns the finish buttons to "Enter" and green. flag4 marks quiz or talk-show challenges. In the tab-shield method, flag decides whether the dynamic tab shields go on.

I have no bug to fix here, only a readability need. The two-stage title handling is the subtle part, because the raw value and the reshaped value share one local, while the value shown on the label lives in a separate one. I will name them challengeTitle, challengeDescription, shownTitle and shownDescription. That makes clear that the labels get the shown pair. It also shows that the popup gets challengeTitle and challengeDescription, which may already have been reshaped by ArabicFixer.Fix but not split into lines. I keep that data flow exactly as it is. This is a rename, not a change to what the popup receives.

For the booleans I pick names that read well inside their conditions. The first is hasPopupTutorial, which appears in many places: the buy branch, the Challenge-tab decision, the default-platform and "_44" category logic, and the EditMyDesign analytics guard. The others are isLockedCompetitionEntry, isOwnCompetitionEntry, isQuizOrTalkShow and, in the shield method, shieldTabs. I could have pulled these into small helper methods, which their long expressions invite. That would change structure and evaluation points, such as GetDesign() being called at a different moment. A local rename keeps the order of evaluation unchanged. I also rename component to cameraOrbit, item to tabShield, value to ownedDesign in both owned-design loops, and list to matchingDesigns.

I need to watch for name collisions. The challenge block already declares a local called description inside the autoPass branch, so the new name must differ from it, which challengeDescription does. The two methods each have a flag, but they are separate scopes, so giving them different names is fine. Inside the tab-shield loop, the "Print" shield still uses continue to skip the shared value. The comment about "the shared flag" can stay, since it describes the concept. The comments that name flag, flag2 and flag3 directly must be updated to the new names, or they will point at nothing.

Nothing outside these methods should need to change, because all of these are locals. GetNewestUnfinishedDesign and GetOwnedDesignsMatchingSearch keep their signatures and return values. The public fields and the label properties I touch, such as textBeforeFixes, alignment and text, are the same ones as before.

Verification is mainly that the project compiles and behaves the same. A regression test should check several things. A non-Arabic challenge should put the raw title and the processed description on the labels. An Arabic challenge should put the multi-line fixed text on the labels and keep the raw strings in textBeforeFixes. The autoPass popup should receive the same title and description as before. The finish labels and sprites should switch only for the user's own competition entry. The tab shields should turn on for empty designs, active tutorials and match replays. The Print shield should be forced on for non-Shaper designs and for school users with no print slots.